The UI check before tap raycasts always reads the first touch, not the touch or position actually being handled. Multi-touch taps or non-touch input can be blocked or allowed wrongly. The check should test the same screen position that is raycast, so UI correctly blocks taps.

RaycastPos receives a screen position, but before raycasting it calls IsPointerOverUIObject, which ignores that position. It builds a PointerEventData from Input.GetTouch(0) and runs EventSystem.current.RaycastAll there. The check and the world raycast can therefore look at different points. If a second finger taps the scene while the first rests on a button, the tap gets dropped. If pos comes from a mouse click or any path with no touch at all, GetTouch(0) probably throws.

I'm passing pos through and setting the event position from pos.x and pos.y, so both checks share one source of truth. I'm not looping over all touches to ask whether any of them is over UI, because that would still block unrelated taps. The summary comment needs to say "handled touch" instead of "first touch". Callers of RaycastPos probably need a look so each one hands in the correct position. A test should hold one touch over UI and tap elsewhere with a second, and expect the raycast to run.